Crafting at the blacksmith unlocks too early. A recipe counts as craftable as soon as any one of its materials is in stock, even if the others are missing or short. A recipe should only count as craftable when every listed material is present in the required quantity.

Right now ItemToCraft walks the receipt's materials. For each one that passes the outer check, it compares inventory.GetQuantity for that ItemID against itemQuantity. On the first material that is sufficient it sets isEnoughMaterials to true and breaks. So a single satisfied entry decides the result for the whole recipe. Materials that fail the outer check, or come later in the list, are never taken into account. The summary comment even describes this "single material" behaviour, and it needs rewording to say every material.

I'm turning the loop into an all-of check. A sufficient material sets the flag to true and the loop goes on. An insufficient quantity, or a material that fails the outer check, sets it to false and breaks at once. That way the final value can only be true if every entry passed. I keep the existing flag-and-break style rather than restructuring into an early return, so the ownership check around it stays untouched. One case still needs a look: an empty material list leaves the flag at whatever it starts as. Tests should cover a two-material recipe with one short, which must give false; both sufficient, which must give true; and a missing material placed first or last.